After copying saved common configuration data under a profile, saving common socket data, or settling by industry type, the session's common configuration profile stays set to that profile. Later sales then carry the wrong merchant data. Each of these operations should return the session to the default profile when it finishes.

Several operations set `CommonConfigDataProfile` on the session settings and do not always put it back. `CopyFromSavedCommonConfigData` sets it to `profileName` before copying, and its own summary says it leaves it set. The socket-data save clears it to "" only inside the block that builds and saves the items, so any path that skips that block keeps whatever profile was active. The industry settlement loop switches the profile to each key's industry type and leaves it on the last one. Any sale after these steps picks up the wrong profile's merchant data, for example the MOTO name instead of the default.

The fix is for each operation to clear the profile to "" once it is done. In the socket save, the reset moves out of the inner block so it runs on every path. In the copy helper, the reset follows the copy, and the summary changes to say the profile is cleared afterwards. In settlement, the reset comes after the loop, guarded by `useIndustryTypeProfiles` so runs that never touched the profile leave it alone. I could instead restore whatever profile was set before, but the other save paths already clear to "", so I am staying consistent with them.

A test should save default CREDIT merchant data and MOTO BANKCARD data, then copy under MOTO, save socket data with a MOTO profile, and settle with industry profiles. After each step, a sale should still carry the default merchant name.